The two state-machine managers, DerbyManager and CameraManager, are meant to reach their own singleton instance through a `self` accessor. That is the naming their state-machine code was written around. Today the singleton base only exposes `Instance`, so both managers have drifted to `Instance`, and the convention is lost. I want every static helper in these managers (the component shortcuts, `SetState_Static`, `Quit`, and the effect spawns) to go through `self`. It must resolve to exactly the same object as `Instance`, with no change in behaviour. Existing `Instance` callers elsewhere must keep working.

Right now DerbyManager's static shortcuts (`batter`, `pitcher`, `ball`, `batBall`, `battingGuide`, `effectManager`) each read a private field off `DerbyManager.Instance`. `SetState_Static` compares `DerbyManager.Instance.state` with the requested state and assigns only when they differ. `Quit` resets the time manager, clears cached sound, calls `CameraManager.Quit()`, and then destroys `DerbyManager.Instance.gameObject` immediately. Two effect spawns also pass `DerbyManager.Instance.transform` as the parent: `TARGET_IN` and `HD_PITCHER_LEVELUP`. CameraManager's `SetState_Static` and `Quit` follow the same pattern through `UnitySingleton<CameraManager>.Instance`.

The need is about naming, not a fault in behaviour. These state-machine managers are supposed to refer to themselves as `self`, but that name doesn't exist on the singleton base. CameraManager reaches the accessor through `UnitySingleton<CameraManager>`, so the accessor has to live on `UnitySingleton<T>` itself and not only on `SingletonStateMachine`. `SingletonStateMachine` probably derives from `UnitySingleton`, so DerbyManager inherits it there too. I'll make `self` a static property that simply returns `Instance`. That way whatever lookup or creation logic `Instance` already performs still runs unchanged, and there is only one source of truth. A short comment next to it will say it is the name the state machines use and that it equals `Instance`.

I considered renaming `Instance` to `self` outright. That would break every other caller, such as `UnitySingleton<DerbySoundManager>.Instance` and `UnitySingleton<TimeManager>.Instance`, which are used right here in `Quit` and elsewhere, so I won't. Another option was a private helper inside each manager. That would duplicate the idea per class, and it wouldn't serve CameraManager's `UnitySingleton<CameraManager>` form. A thin alias on the base is the smallest option that fits both managers.

Edge cases follow from `self` delegating to `Instance`. If `Instance` returns null, or creates an object, during teardown, `self` does the same. So `Quit` keeps whatever behaviour it has today when called after the object is already gone. The ordering inside `Quit` stays the same: camera first, then the Derby object. In `SetState_Static`, the read and the write still hit the same instance, so the guard against redundant transitions holds. Inside DerbyManager, the instance-level code that uses fields like `_battingGuide` and `_pitcher` directly isn't touched. The `DerbyManager.Instance` references that are still elsewhere in the project will need a look, to decide whether they should also move to `self` for consistency. They compile and behave the same either way.

A test should check that `UnitySingleton<T>.self` and `UnitySingleton<T>.Instance` return the same reference for both managers. It should also check that the static shortcuts return the same components as before. `SetState_Static` should change state only when the value differs. `DerbyManager.Quit()` should still destroy the camera manager and the Derby manager's game object.